The field definition for vaultTrackerActionDetailsList describes its list elements as strings (XSTRING). They are really complex nested objects. This field, and the similar list and container fields in related message classes, should be typed as nested messages so that their elements are handled as objects rather than as text.

Right now both getFieldDef and getAllFields build the vaultTrackerActionDetailsList Fdef with PrimitiveType.XSTRING, field id 3674596u, and the list flag true. The comment in the file already says the elements are complex objects, not primitives. So the type contradicts the data. Any code that reads or writes through this Fdef probably treats each element as a string. I plan to use PrimitiveType.Msg, which exists for nested messages, rather than keep XSTRING and handle the nesting some other way. I will keep the list flag true and the enum flag false.

I will make the same switch in the sibling classes: vtActionList and container go from XSTRING to Msg. Alongside this, the field id argument changes from the 3674596u literal to a plain 3674596. Elsewhere the (uint) casts go away too, so the Fdef constructor's id parameter probably becomes an int. That means every other Fdef call site needs a look. Both places in this class must agree: the lookup in case 6 and the getAllFields entry. A test should check that both return Msg with the list flag set.